The test servers and clients that run on 127.0.0.1 (HTTP listeners, POP3 and mail servers, the FTP server, the web uploads) block while they wait. Today they run on ordinary thread-pool tasks. When several of them block at once, the pool can run short of threads. Servers then start late or hang, and tests become slow or flaky. Each blocking server or client should always get to run promptly.

In this file, the HTTP listener that reads the posted body is started with Task.Run, and so is the POP3 server that serves two sessions in a row. Each one sits in a blocking call: listener.GetContext, or reading lines from a socket. The POP3 wrapper is worse because it waits on .Result of two further Serve tasks, so one test ties up more than one pool thread. Across the suite these pile up. The pool grows slowly, so work queued behind them waits, and a server may not be accepting when the client under test connects.

I want a single helper in LocalServers with overloads for Func<T> and Action. It uses Task.Factory.StartNew with TaskCreationOptions.LongRunning, which gives each blocking job a thread of its own. Then every call site, here and in the other test files, including Serve, AnswerOnce and the FtpServer loops, uses it instead of Task.Run. The return types stay Task and Task<T>, so callers that await or read .Result don't change. Any test still using the POP3 and HTTP paths should keep passing as before.